When the usage-survey consent dialog closes, the app's dialog callback stores the consent flag itself, although the engine already receives the answer through the callback's return value. The consent should have one owner: the callback only reports the user's answer, and startup keeps it.

Today the verification handler keeps the ShowDialog result. For _e_VerificationType.ReserachUsageSituation it calls MppApi_SetReserachUsageSituationFlg(result != false, true), and then it returns 1 only when the result is exactly false. That return value already carries the same answer: 0 means agree, including a null result, and 1 means decline. The engine side probably records consent from it. Two writers for one flag can disagree or run in an unclear order, so I want the callback to only report. I'd rather drop the write from the UI than keep it and have the engine ignore the return value. The engine is the one asking at startup, so it should keep what it asked. The null-result case still returns 0, so it still counts as agreement, as it does now.

A test should show that Initialize, with a callback answering 0, asks exactly once, with type ReserachUsageSituation. After that, MppApi_GetReserachUsageSituationFlg should be true. The test then resets the flag to false so no other test sends usage data. The surrounding tests stop using MppApi_SetDummyData and fill projectors through MppApi_AddCommuCmdAutoSearch instead. One comment's projector count changes from three to four.